When I pick three acquisitions from the history (35 MHz, 20 MHz span, RBW 2 kHz), save them as "Selected frames" and then run Save on Trigger to TIQ at a 25 MHz span for 20 files, the saved files do not all hold the selected records' own samples. Some hold samples from the live acquisitions that the running analysis is reading at the same moment. A saved file has to contain exactly the data it claims to, or it cannot be used later for recall or comparison. Every one of the 20 files should match the reference save.

In the shared record reader, the loop calls m_dataCache.ReadData with the record set ID, the record ID, the start address and a size. It gets back a count and a dataBuffer. A zero count breaks out of the loop and returns the partial count. Otherwise the loop passes the count, the running offset and the buffer to del, then advances startAddress and the counters. The comment I'm adding records what matters here: the cache hands out its one read buffer and does not give each caller a copy. So between ReadData returning and del copying the data out, any other reader can call ReadData and refill that same buffer.

That is what happens during Save on Trigger while running. The save of the selected history records reads through the cache. At the same time the running analysis reads the live records through the same cache. When the analysis's read lands between the save's ReadData and its del, the save copies the analysis's samples into its file. The longer records at RBW 2 kHz, roughly 24000 samples, probably widen that window and make it easier to hit.

The fix I want is small. Hold a lock on m_dataCache itself around ReadData and del together, so the buffer cannot be refilled until the caller has consumed it. I'm choosing the cache object as the lock target because the one buffer belongs to the cache. Every reader that shares the cache then serializes on the same monitor, whichever of these reader objects it goes through. Locking on the reader instance would not help, because the save and the analysis use different readers. Making the cache return a fresh buffer per call would also work. That means changing the cache's contract and adding allocations on a hot path, so I'm leaving the cache alone and only closing the window in the reader. Other callers of ReadData elsewhere probably need a look, to see whether they consume the buffer outside any lock.

There is one edge case. The zero-length break now sits inside the lock. Breaking out of a C# lock block releases the monitor, so the early-return behavior with a partial count stays as it is. The bookkeeping after del, which updates num4, startAddress and num7, does not touch the buffer, so it can stay outside the lock. This does serialize concurrent readers for the length of a read and its copy. I also need to check that del never calls back into the cache from another thread while the lock is held, because that could deadlock.

The test, SaveOnTriggerWhileRunningWritesTheSelectedRecordsOwnSamples, should reproduce the user's steps. Set up Amplitude vs Time and the spectrum at 35 MHz and 20 MHz, set RBW to 2 kHz, and wait until the acquisition length is above 20000 samples. Stop the run and select the three acquisitions before the last, so AcquisitionStart is n − 3 and AcquisitionStop is n − 1. Save them with SelectedFromHistory as a reference TIQ. Then enable Save on Trigger with the TIQ format and MaxSaves 20, set the span to 25 MHz, and run until there are 21 .tiq files in the folder, counting the reference.

For each file, the test reads every data set's samples and builds a string from the sample counts and checksums, using the existing Checksum helper. It then compares that string with the reference's and logs "20 of 20 equal". This pins down that every triggered file holds exactly the selected records' samples, with no interleaving from the live run. Before the fix I expect some files to differ.